Parameter catalogs are declared inconsistently across vision parameter classes. They use different names for the same integer data type and for the display-position argument, so the catalogs no longer match the ParameterBase constructor. Bring GrayThresholdParameters in line so the catalogs read uniformly and compile together.

GrayThresholdParameters builds its static catalog of three ParameterBase entries: LowerThreshold, UpperThreshold and InvertValues. The two threshold entries declare DataType.Integer, and all three pass their ordering through a named argument called valuePosition. The ParameterBase constructor and the DataType enum are being reworked around a single vocabulary. The integer type becomes Int32, and the ordering argument becomes position. Sibling catalogs such as LocalVarianceThresholdParameters and EdgeDetectionPreprocessParameters are being moved the same way. Any caller still using the old names probably stops compiling.

I only rename here. Integer becomes Int32 and valuePosition becomes position. Defaults, min/max bounds, ParityType.None and the positional true argument all stay as they are. InvertValues keeps Boolean with null limits. Other catalog classes across the project probably need the same pass. A test should check that each entry still carries its original type, default, range and position after the rename.